The private accessor classes for the CRM 2006 entities (quotedetail, quoteclose, quote, queue, quarterlyfiscalcalendar, productpricelevel, product, pricelevel, plugintype, pluginassembly, picklistmapping, phonecall, ownermapping) are hard to read. Every getter and setter wraps its method-name string literal in a pointless cast to string before passing it to m_privateObject.Invoke. The noise hides what each accessor actually calls and makes review and maintenance of these wrappers tiresome. I want those calls to read plainly while behaving exactly as they do today: same method names, same type arrays, same arguments, same return casts.

Each property in these accessor classes follows one pattern. The getter builds an empty System.Type array and an empty object array, then calls m_privateObject.Invoke with the name of the wrapped getter, such as "get_QuoteDetail" or "get_OwnerMapping". It casts the result to the entity type. The setter builds one-element arrays holding the entity type and the value, then invokes the matching "set_" name. In every one of these calls the name argument is written as (string)("get_Quote"), which casts a string literal to string.

That cast does nothing. A string literal already has type string, so the compiler resolves the same Invoke overload with or without it. The parentheses around the literal add nothing either. The only effect is on the reader, who has to look past two layers of punctuation to find the one part of the line that matters, the method name. That is the name that must match the wrapped class and the ShadowingAttribute strings like "set_QuoteDetail@1".

The fix is to pass the literal straight through, as "get_QuoteDetail", in every getter and setter across these thirteen entity accessors. The other accessor files are getting the same kind of cleanup in this pass: index expressions written as ((int)(0)) become plain 0, and those files already pass their method-name literals to Invoke without a cast. So this change brings these accessors in line with that style rather than inventing a new one.

I considered tidying more while I'm in here. I could replace new System.Type[0] and new object[0] with shared empty arrays, or rename temp, objArr, temp0 and objArr0. I'm leaving those alone. They change allocation or naming rather than just removing a no-op, and they widen the review for little gain. The cast to the entity type on each getter's return also stays. That one is a real downcast from object, and the existing comment explains it: it passes null through and throws InvalidCastException only if Invoke returns something of the wrong type. The ShadowingAttribute strings and the comments above each getter stay as they are.

There are no real edge cases here, because the resulting IL should be identical. Overload resolution on Invoke is driven by the static type of the first argument, and that is string both before and after. The one thing to check carefully is that no method name is mistyped while I strip the cast. For example, "get_QuarterlyFiscalCalendar" and "set_PickListMapping" must keep their exact casing, because a typo would only surface at run time as a missing-method failure from PrivateObject. Nothing else in the project needs to change, since the accessors' public surface is untouched.

For tests, the existing unit tests that go through these accessors should pass unchanged. That is the main thing they should confirm. A useful pin would be a round-trip per accessor: set a property through the accessor, get it back, and assert the same instance is returned. Another test would set null and confirm it comes back as null. That exercises both the get_ and set_ names for each entity, so any mangled literal would fail loudly instead of hiding until someone uses that particular wrapper.